When searching loans by a numeric field with the "between" condition, such as finding loans whose total price lies between two amounts, the search cannot be given the two bounds. They are always sent as empty values, so the between search cannot narrow the list to the requested range. Users need this filter to give exactly the loans inside the range, so the loan search can be trusted when looking for loans by amount.

Right now GetLoanByAllConditions in the loan business layer takes a single text value. On the numeric path it calls FilterData<LoanView>.Filter with empty strings for the two between bounds, so nothing the caller supplies can reach that part of the filter. The between condition of NumericSearch never gets a range to work with. After filtering, the method still limits results to Mdate between dt1 and dt2.

I add two string parameters, between1 and between2, after text and before isActive, and pass them to Filter in place of the empty strings. I keep them as strings to match how text and Filter's own arguments are already typed; parsing stays inside FilterData, as it does now. Every caller of GetLoanByAllConditions has to change with the new signature. That probably means the loan search form, which should send its two range inputs, and that needs a look. Callers using string or single-value numeric conditions can pass empty strings.

In the financial tests I add a case that makes a person, inserts two loans with KolPrice 2000000 and 5000000, saves, then searches KolPrice with NumericSearch.Between from 1000000 to 3000000. Both Mdate bounds are DateTime.Today. The test checks that the smaller loan is in the results and the larger is not. This fixes the inclusion and exclusion that matter. Exact boundary equality depends on Filter's comparison, so I leave it out of this test.